Saving a new personnel movement voucher has two problems. The log entry written for a new voucher is recorded before the voucher exists in the database, so it cannot carry the voucher's ID. And if any line is left with an empty description, saving fails with an error. New vouchers should be logged with their real ID, and blank descriptions should save as empty text.

In the branch that creates a new voucher, the code first works out `sozelturu` inside a try block, whose catch silently swallows failures, and only then adds `yenifisim` to `Entity.PersonelHareketFisleri` and calls `SaveChanges`. The log call is probably in that try block, so it runs before `SaveChanges` has assigned the voucher ID. The log entry cannot reference the record, and a failure there is hidden. I am moving the add and `SaveChanges` to the top of that branch, so the log, the document link, the lines and the invoice all see the assigned ID. The comment needs the same update, naming the log entry as a dependent. If the save throws, nothing is logged, which is the right order.

While writing lines, `Aciklama` calls `.ToString()` on the grid cell value, so a null cell throws. I am switching to `Convert.ToString`, which gives an empty string for null, rather than adding a separate null check.

Tests should pin down two things. The log entry for a new voucher carries the voucher's ID. A line with a blank description saves with an empty `Aciklama` and does not throw.